The item showcase (fetching a user's showcased items, and adding or removing an item from your own showcase) still goes through the old generic send path, with the "user" service names and a code/reason reply. The other user calls now use the typed FlatBuffers socket protocol, and the showcase should work the same way. Loading a showcase should return that user's listed items. Adding or removing an item should succeed and keep the cached showcase in step. The status-changed signal should still reach listeners. Failures should still be logged, and a showcase that cannot be loaded should still come back as null.

Today `GetShowcaseAsync` builds a `GetStorefrontRequest` with an object initializer and sends it through `Networking.Send<GetStorefrontResponse>("user", "getstorefront", ...)`. It treats a non-zero `response.code` as failure and logs the code and reason. On success it unwraps `response.result.Value` and reads each listing's `ItemDetails`. Add and remove follow the same pattern but put only `item.Key` in the request, and they update `_cachedShowcase` when the code is 0. After the task runs, the status signal goes out through `SendSignal`. All of this assumes the generic envelope with a code, reason and result, which the FlatBuffers socket types do not have.

I'll build each request with a `FlatBufferBuilder` and the generated `Create...Request` helpers, then finish the buffer. I send it with `AsyncContext.Default.Request<T>` and the matching `AnyClientContent` entry, the same way `RequestMoreForSimilarItemPosts` does. That helper uses `ctx ?? AsyncContext.Default`, so I did consider passing `ctx` through. But these methods call `ctx.Cancel()` as soon as the reply arrives, to tell the caller the work is done. That makes `ctx` a completion flag, not the request's lifetime, so I keep the send on the default context. The initial builder sizes (64 for the id-only request, 256 when a whole item goes in) are only starting capacities, because the builder grows as needed.

There is no status code anymore, so success means the response carries a buffer. For that I need a `ByteBuffer` accessor on `GetStorefrontResponse`, `AddStorefrontListingResponse` and `RemoveStorefrontListingResponse`, and I should check each of those structs. The log messages lose the code and reason text, because that text doesn't exist in the new replies. The storefront response exposes `StorefrontListings(i)` directly as the item, so I build each `GameItem` from `StorefrontListings(i).Value`, bounded by `StorefrontListingsLength`. The nested `ItemDetails` step goes away. A null entry would still throw on `.Value`, so the existing warning comment stays relevant.

The add and remove request tables hold a full `fbs.item.GameItem` in slot 0, not just a key. So I serialize the item into the same builder with `item.Serialize(value)` and pass that offset. The cache still keys on `item.Key`, as it does now. For the add request I need the generated table with a real `StartTable(1)`, `AddItem` and `EndTable`. For the remove request the create, add and end methods currently return empty offsets or do nothing, so they need real bodies. Otherwise the server would get an empty table.

Edge cases. `CreateString` turns null into an absent field, so a null `userId` becomes an empty string and the server's reply decides what happens. On a failed fetch the method still returns null, and a failed add or remove still leaves the cache alone. The status-changed signal is still raised whether or not the request succeeded, which is what the existing comment describes. The only difference is that it now goes through `Peltabex.Signal.Send` in place of `SendSignal`. I'll confirm that this dispatcher reaches the same listeners. The fire-and-forget shape of that task does not change.

A test should decode the finished request buffers. The storefront request should carry the given user id, and an empty string when the id is null. The add and remove requests should carry the serialized item in slot 0. On the reply side it should check that a response without a buffer gives a null showcase and leaves `_cachedShowcase` unchanged. It should check that a successful listing reply becomes a `GameItem` array with one entry per listing. It should also check that `ctx` is cancelled in both the success and failure paths.